The dashboard viewer's grid and its Export output show raw field names such as "CribBin" and "BinQuantity" as column headings. Users should see readable captions, "Crib Bin" and "Bin Quantity", in both the grid header and the exported file, so the two match.

Today the site test for the dashboard viewer asserts, of the column headings, only that the export contains "CribBin,Item,BinQuantity". So the exported header is the query's field names joined as they are, and nothing checks the header cells of the on-screen grid at all. The underlying cause is probably that the grid and the export take column names straight from the data source's query columns, with no display caption. The pivot in Employee Usage seems to have the same need, since its header should read "Employee ID", "Employee Name", "Item Class".

I want one place that turns a field name into a caption, with spaces at word boundaries, and I want both the grid rendering and the CSV export to use it. I don't want the export to keep its own formatting, because then the screen and the file could drift apart. A field like "Item" must come out unchanged. I still need to check how runs of capitals such as "ID" are split. The test should check the grid's header cells ("<th>Crib Bin</th><th>Item</th><th>Bin Quantity</th>") and the export header, and also that the data row "1-DV1,DVITEM1,7" is unchanged.